When a report view is navigated away from and then shown again, it no longer follows language changes. The subscription happens once in the constructor and is dropped on Unloaded, so a re-shown view keeps its old labels. Separately, the expenses-by-category breakdown splits or mislabels categories, unlike the category filter. Both should behave consistently.

Today the constructor of ReportBuilderView subscribes to the static LocalizationService.LanguageChanged once, and the Unloaded handler unsubscribes. WPF can unload and reload the same instance, so after the first Unloaded the view silently stops rebuilding its chip panels on a language switch. I'll move the subscription into a Loaded handler so it pairs with Unloaded, subscribing and unsubscribing on every visit. I'm keeping the Unloaded unsubscribe rather than dropping it, because the event is static and would otherwise keep the view alive. The same constructor-only subscription pattern sits in several other views and panels, so they need the same fix, and their comments that claim the subscription happens only once need correcting.

The expense breakdown groups by the raw Category string, with only blank values going to "Other". The filter above it compares normalized codes, so raw variants end up in separate groups. Grouping on Models.CashMovementCategories.Normalize makes the summary agree with the filter, and Normalize probably also sends blank and unknown values to "Other". A test should unload and reload a view, raise LanguageChanged, and check that the view updates. A second test should check that differently written categories with the same normalized code end up in one total.